The PDF conversion routines never dispose the source PDF document they load. They read the page count and then leave the document open. This holds memory, and probably file handles, well past the end of each conversion. That matters when many files are processed. Each source document should be released once its work is finished.

In each of the three conversion paths, the code opens `pdfDoc` and converts or copies it. It already cleans up its helper objects: `fs1` in the first path and `newPdfDoc` in the third are disposed. It then reads `pdfDoc.Pages.Count` into `pdfPageCount` and simply leaves `pdfDoc` alive. Disposing it must come after that read, because the count is taken from the document itself. So I place `pdfDoc.Dispose()` right after the `Pages.Count` read inside each try block. A `using` block or a `finally` would also cover the exception path. I keep to the explicit-dispose style these methods already use for their other objects.

One edge case remains. When an exception is thrown before that point, `pdfDoc` still isn't released. That is worth a later look. The sibling converters need the same treatment for their source documents, images and streams. A test should confirm that the returned page count is unchanged and that the source file can be reopened or deleted after conversion.